When a white piece is selected and the next click goes off the board or to a square it cannot reach, the piece stays put but the black piece still takes its turn. A click off the board can also raise an error. A rejected move should drop the selection and leave the black piece waiting.

Right now, when `selection` is set and we are not in `edit`, the click handler calls `MovePieceNext`, clears `selection` and sets `end = true` no matter what happened. `MovePieceNext` only moves the piece when `r[x,y]` is marked and no white piece holds that square, so a rejected move still reaches the `end` branch and black answers a move that never happened. A click off the board has a second problem: `MovePieceNext` indexes `r[x,y]` with no bounds check, so negative coordinates can throw. I add a bounds check on 0 to 7 for both coordinates before that lookup.

To decide `end`, I don't change `MovePieceNext` to return a result. I check whether `SelectPiece(x, y)` returns `selection` after the move. That is true only if the piece really landed on the clicked square. I have to do this before `selection` is cleared. `SelectPiece` probably handles out-of-range coordinates already, because a click off the board with nothing selected works today, but I still need to confirm that. A test should select the piece at (0,0), then click (-5,-5) and also the far square (3,3). Each time, the highlights must be empty and `pieces[0,0]` must still be there. A following click on (0,1) must move nothing, and `piecesBlack[3,7]` must not move.